The designation numbers and report sections that the valve connection panels use have been reorganised into one naming scheme shared by inlet and outlet, and flanged, clean-service and threaded connections. The threaded-connection panel still refers to the old thread-specific identifiers and to an old target value, so it no longer lines up with the rest of the UI. It needs to show the same symbols and labels as before and register the same comment cells. It should also refresh comments against the same inlet or outlet report section the other connection panels use, so that comments behave the same across connection types.

The threaded-connection panel branches on isInlet. Each branch fills two rows with GetSymbolDesignationText: the thread standard row (cellvalueRow43column1 with valueCell25) and the DN row (cellvalueRow44column1 with valueCell124). It registers both symbol cells with commentsController1, sets the caption, casts the valve's InletConnection or OutletConnection to ThreadedConnection, and calls UpdateSizing with a thread-specific report section, DesignationsInletConnectionThreadDN or DesignationsOutletConnectionThreadDN. Further down, when the cast succeeds and target equals Target.Project, it binds the DN editor and lets the application mode decide read-only state.

The sibling panels are moving to the new scheme at the same time. The flanged panel uses Flange_Designation_Inlet, DN_NPS_Inlet, PN_PR_Inlet and Flange_facing_Inlet, and now refreshes comments against ReportSectionsEnumeration.Inletconnection. The clean-service panel uses Pipe_standard_Inlet, Code_Inlet and Information_Inlet. In the new scheme the threaded entries are Thread_standard_Inlet and DN_Inlet, with matching _Outlet forms. So I swap the four designation references in each branch. The order stays as it is, because each GetSymbolDesignationText call and its Register call must name the same designation for the same row. Otherwise a comment ends up attached to the wrong label.

For the report section I could look for a threaded-specific member under the new naming. I will use Inletconnection and Outletconnection instead, since the flanged panel already refreshes against Inletconnection. That way all connection types feed one inlet section and one outlet section. This changes what the comments get matched against, not just a spelling, so I want to check that the sizing's report actually collects threaded-connection comments under those sections. I also want to check that nothing else still expects the old thread-DN sections.

The target check moves from Target.Project to Target.ValveForm. The comment above it still talks about project mode, so I need to confirm that ValveForm is the value callers now pass for the case where the DN editor should be editable. If it is not, every threaded panel would silently become read-only. The read-only fallback for other targets and the null-cast path, where the value cells stay unbound, do not change. I should find every caller that passes a Target into this panel and check what it supplies.

A test should build the panel for a valve with a threaded inlet, and again for a threaded outlet. It should assert that the two symbol cells carry the designations for thread standard and DN on the correct side, and that comments registered on those cells come back after UpdateSizing against the inlet or outlet connection section. A separate case should check that the ValveForm target leaves the DN editor bound and editable. Another should check that a non-threaded connection leaves the value cells unbound without throwing.